In the link and category manager, update, remove and rank methods can report success even when the database call throws. The error is logged, but callers are never told it failed. Any exception should make these methods return false, so the UI can show the failure.

Each of these methods (UpdateCategory, RemoveCategory, the two methods that log under "Link_Manager:UpdateLink", and CategoryRankPlusOne) keeps a boolean rtnVal. It wraps the database work in try/catch/finally, and the catch only calls ErrorWriter.WriteError. What rtnVal holds after an exception depends on where it is set. I can't see that in these lines, but it is probably set to true before or during the work, so a throw late in the try leaves it true. Either way, the catch doesn't state the failure.

The smallest fix that fits the existing pattern is to set rtnVal = false inside each catch, right after logging. The finally and the return path stay as they are. I'm not rethrowing, because callers clearly expect a bool and not an exception. Other methods in this file, or in a category manager elsewhere, probably have the same catch shape and need the same look. A test should force the data call to throw, for example with a bad connection, and assert that each method returns false and still logs.